Many source files in the resources project carry using directives for namespaces they no longer reference. One example is a file in the PublicationRules namespace that imports a charting namespace and a mailing namespace. This clutter hides real dependencies and adds IDE warnings. The imports should be trimmed to what each file actually needs, with no change in behaviour.

The file in the GarmeFen.Resources.PublicationRules namespace imports GarmeFen.Resources.Charts.Charting and Pelvazo.Mailing. Nothing in it appears to use types from either one. Probably they are left over from earlier refactoring that moved chart rendering or mail sending elsewhere. The same pattern shows up across the project: Scheduling imports in the Blobs files, Serialization.Attributes imports in several models, and assorted Query and Mdx namespaces. I'm handling it as one sweep rather than file by file.

I'll only delete using directives and won't touch code. If a type really did come from one of those namespaces, the build will catch it. Extension methods are the subtle case, since the compiler resolves them through namespace imports without any type name appearing in the file. So I still need to check that nothing here relies on an extension method from the charting or mailing namespaces. The check is a clean build and an unchanged test suite; there's no new behaviour to test.